The exception helpers our connection class calls have names that do not match the errors they raise. For example, ChangeDatabase on a closed connection calls CreateInvalidOperationDefault, which actually produces the bad-connection message. Open with no connection string calls CreateInvalidOperationConnection, and Open on an already open connection calls CreateInvalidOperationParameter. With names like these you cannot tell from a call site which error a user will see, and some are easy to mix up. I want every throw site in the connection to read as the error it reports, and the messages users get should stay exactly as they are now.

The connection class throws through ConnectionPooling.ExceptionFactory in several places. ChangeDatabase checks that State is Open, then rejects a null, empty or whitespace-only name. Open rejects null connectionOptions and a non-null session_. A property setter, ServerVersion, and the begin-transaction path all throw when there is no usable session. The helper names say nothing about their messages. CreateInvalidOperationDefault, for instance, wraps CommonStrings.BadConnection(), and CreateInvalidOperationConnection wraps ConstrNotInitialized(). A reader has to open the factory for every throw to find out what it means.

I don't want to add comments at each throw or build messages inline. Instead I'll rename each factory method after the resource string it uses. So CreateInvalidOperationDefault becomes CreateBadConnection and CreateInvalidOperationConnection becomes CreateConnectionStringNotInitialized. The Open and ChangeDatabase call sites get CreateConnectionAlreadyOpen and CreateEmptyDatabaseName, replacing CreateInvalidOperationParameter and CreateArgumentPending. Each of those two needs a factory method whose resource string really matches the condition, and I still need to confirm that. The same renaming applies to the App.Security factory, for example CreateNotSupported becomes CreateParameterCountMismatch and CreateInvalidOperationDefault2 becomes CreateBadIsolationLevel. The command class call sites change along with it.

This has to be a pure rename. Each method body must keep its resource string and exception type. The factory comment notes that method names do not always match their text, so I'll check each CommonStrings accessor instead of trusting the new name. Overloads need care. CreateInvalidOperationWrapped and CreateInvalidOperationCommand both become CreateNoDtcInstallation, one with an Exception parameter and one without, so overload resolution must pick the right one. The command class has a few spots where the old helper looks wrong for the condition, such as the out-parameter check with array binding and the empty parameter list after a procedure lookup. Those now call dedicated helpers such as CreateCannotUseOutParmsWithArrayBind and CreateProcedureNotFound, which will probably change their message text. I need to confirm those helpers exist with the intended strings, and then every remaining caller across the project must compile against the new names.

Tests should pin each message. ChangeDatabase on a closed connection throws InvalidOperationException with the bad-connection text. A whitespace-only name is rejected. Open without a connection string gives the not-initialized message. A second Open gives the already-open message. ServerVersion and BeginTransaction without a session give the bad-connection text.